This file is hard to read and review. The NewMessageEvent add/remove accessors use opaque temporary names that hide what the compare-and-swap loop is doing. String literals and string expressions are wrapped in casts to string that do nothing. The compression-type parsing in the serialised-info setter routes each comparison through a reused boolean temporary. I want this tidied so the intent is obvious to whoever touches the file next. Nothing observable may change: the same event semantics, the same serialised format, the same SQL text and the same field mapping.

The event accessors for NewMessageEvent use the standard lock-free pattern. They read the current delegate, combine or remove the incoming handler, then call Interlocked.CompareExchange to publish the result only if the field still holds the value they started from. They loop until the value CompareExchange returns matches the snapshot. The logic is sound, but the locals are called value2 and value3, and next to the accessor's own implicit value parameter that makes the loop hard to follow. I will rename them after their roles: expectedHandler for the snapshot passed as the comparand, and updatedHandler for the delegate being installed. The loop condition and both CompareExchange calls keep the same arguments in the same positions, so only the names change.

Across the file there are many explicit (string) casts on expressions that are already strings. They appear on the "| |" separator literals, on Strings.Replace results, on concatenated SQL text passed to Execute and Open, on TableName inside a concatenation, and on Conversions.ToString results. Each is an identity conversion and adds nothing but noise, so I will drop them. I need to check that no overload resolution depends on them. StringBuilder.Append with a string literal or a string-returning call still picks the string overload. The ADODB Execute and Open parameters receive the same string values either way. Conversions.ToString already returns string. For TableName I should confirm its declared type. Inside a "+" concatenation with string literals the result is a string either way, so the SQL text comes out the same.

In the setter that parses the pipe-delimited info, the compression type is chosen by comparing Tokens[7] with CompressionType.NONE.ToString() and then XceedQC.ToString(). Each result goes into argbresult before the if. The name is unclear and the variable is not used afterwards, so I will put the Operators.CompareString call straight into each condition. The branch structure stays as it is. NONE is tested first, XceedQC only in the else, and if neither matches, FileCompressionType is left untouched, as before. I am keeping Operators.CompareString with the false text-compare flag rather than swapping in string.Equals, because its handling of null and empty strings can differ, and this change must not alter matching.

I am deliberately not restructuring anything else here. The serialised getter writes the "| |" separators, including the doubled trailing one, and any reader expects that exact shape, so the append sequence and its order must stay. The way the SQL strings are built, escaping quotes with Strings.Replace, is outside this change, and the text passed to the database must come out character for character the same. The same goes for the hard-coded connection property values and the Debug.WriteLine output, which repeats the query text.

Nothing else in the project needs to change, since no public signature, member name or event shape is affected. The renamed locals are private to the accessors, and the casts and temporary being removed are local expressions.

Since this is a behaviour-preserving cleanup, tests should pin down what must not move. The serialised info getter and setter should round-trip a FileObject, including values that contain "| |" (which get written as "|_|"), and should map "NONE" and "XceedQC" to the right enum while leaving an unknown token unchanged. Subscribing and unsubscribing several NewMessageEvent handlers, including from concurrent threads, should leave exactly the expected invocation list. If database tests exist, the SQL command text should match what was issued before.